The stepped scale line wrapper class does not compile. The argument given to its event source interface attribute matches no constructor of that attribute, so the build of the Carto interop sources stops here. The class needs to build and keep advertising IMapSurroundEvents as its COM event source, so scale line event hookups keep working.

SteppedScaleLineClass declares its event source with ComSourceInterfaces, passing a Type array that wraps typeof(IMapSurroundEvents). As far as I know, ComSourceInterfacesAttribute offers a string overload and overloads taking one to four Type values, but none taking a Type array. An array literal therefore binds to nothing, and the compiler rejects the attribute. The intent is plain: one source interface, IMapSurroundEvents.

The smallest fix is to pass the typeof expression straight to the single-Type overload. The same interface stays named, so the event metadata the runtime builds for the IMapSurroundEvents_Event implementation should not change. The string form, which lists interface names separated by null characters, would also work, but it is harder to read and loses compile-time checking of the type. I leave the other attributes, the Guid, the base interface list and the Apply/CanApply members as they are. Other coclasses probably use the same array form and need a look. A test should confirm that the class compiles and that reflection on it reports a ComSourceInterfaces value naming only IMapSurroundEvents.